The account edit and create screens in the accounts management code do not build against the current business and messaging libraries. The items held in the representative combo are user objects from the MelreVex.Wireless.Business namespace, not wscommon.User. Insert messages now set their return kind through wscommon's own return-type values rather than the older ProxyMessage enum. Saving a customer, including picking its representative and getting back the new customer's key, should compile and work again.

Right now the update path and the insert path both look at cmbCustomers.SelectedItem, cast it to wscommon.User, and only set the "Representative" parameter when the ID is not -1. The -1 entry means "no representative", and in that case the stored value is left alone. The combo is probably filled with MelreVex.Wireless.Business.User objects now, so the cast to wscommon.User either fails at compile time or throws at runtime. The insert path also sets message.ReturnType by casting ProxyMessage.MessageReturnType.Identity to int. That no longer matches how wscommon.InsertMessage expresses its return kind.

The smallest fix that keeps the behaviour is to change the cast to the business User type in both places and leave the null check and the -1 sentinel logic untouched. I could pull the repeated cast into a helper, but the two blocks are short, and I would rather not change shape while the types are moving. For the insert, wscommon.ReturnType.INSERTED is the library's own way of asking for the inserted identity back. The comment already says the response should carry the new customer's key, so the intent stays the same.

Other screens in this folder are being adjusted alongside. Some unused alias usings are going, and a product lookup now passes the default store. I still need to check that nothing else in this file casts combo items to wscommon.User. A test should cover three cases: saving with a real representative sends its ID as a long, saving with the -1 entry or no selection omits "Representative", and an insert returns the new customerID.